The forge menu's value-change entry cannot be used in the test host: the ValueChangeDialog and NeedMaterialSlot prefabs are not prepared, so the dialog cannot open or work there. The value-change flow should work end to end, paying with a value stone or with gems, so that it can be tested like the other forge dialogs.

The host prepares each prefab through StandInHost.RegisterPrefab before it is used. For example, ItemUpgradeSuccessDialog gets its item slots and ForgeMenuBar gets its buttons. ValueChangeDialog and NeedMaterialSlot have no registration yet. ValueChangeDialog's m_materialScrollView probably needs its "_materialRenderer" template, and the right one is probably the MaterialItemRenderer loaded from Resources. Its m_changeEffect probably expects a UIParticleSystem. I'll set the renderer by name with Set and attach the particle component to the effect. For NeedMaterialSlot, the existing Icons helper on its transform should be enough, the same way it covers other icon-bearing slots. A new hand-written renderer setup isn't needed.

The test should go from the steel sword's level-up dialog to menu3. It should check that a gem roll costing 500 fails with "Not enough gem" when the knight has 300 gems. Then it should choose MaterialItemRenderer000 and confirm. The rolled Value must fall in 20–24 and appear as m_newItemOptionData. Stone 200506 must drop to 0, and the gems must stay at 300.